The client for the GUS BIR public REGON search service is incomplete. Its proxy file has some of the captcha message types and the search-parameter data contract, but no service contract describing the operations, and several request/response types are missing. So the library has nothing to open a channel against and cannot call Zaloguj, DaneSzukaj, DanePobierzPelnyRaport and the rest. The full operation set should be declared so the client builds and can talk to the service. It should also be possible to point the client at another endpoint, such as the test environment, through the `GUS_BIR_ADRES` environment variable. When the variable is unset, the production address stays the default.

Right now the proxy file holds the data-contract namespace with ParametryWyszukiwania, a parameterless PobierzCaptchaRequest, and the SprawdzCaptcha message types. Nothing declares the operations themselves. The connecting code in GUSLib builds an EndpointAddress and a binding and needs a contract type to create a channel or client. Without one, the session calls (Zaloguj and Wyloguj) and the data calls (DaneSzukaj, DanePobierzPelnyRaport and DaneKomunikat) have nothing to bind to. The captcha operation also has a request type but no response type, and the parameter get/set operations have no message types at all.

I plan to add an IUslugaBIRzewnPubl interface at top level, after the DataContract namespace closes. It gets ServiceContract Namespace "http://CIS/BIR/PUBL/2014/07" and ConfigurationName "IUslugaBIRzewnPubl", so any configuration-based endpoint lookup matches the plain name. The service mixes two action namespaces, and I have to copy them exactly. PobierzCaptcha, SprawdzCaptcha, SetValue and GetValue are inherited from the base BIR contract, so their actions sit under "http://CIS/BIR/2014/07/IUslugaBIR/...". The five PUBL operations use "http://CIS/BIR/PUBL/2014/07/IUslugaBIRzewnPubl/...". A single action prefix for everything would look tidier, but the service would reject the wrong SOAP action, so I keep both.

The four base operations take and return wrapped message contracts. Their WrapperNamespace is "http://CIS/BIR/2014/07", which is the same namespace the existing SprawdzCaptchaResponse already uses. The new types are PobierzCaptchaResponse, SetValueRequest, SetValueResponse, GetValueRequest and GetValueResponse. They copy the existing pattern: MessageBodyMember fields in that namespace with explicit Order, a parameterless constructor, and a constructor that fills the fields. The wrapper names have to match the element names on the wire. Requests use the bare operation name ("SetValue", "GetValue"), and responses add "Response". SetValueRequest carries pNazwaParametru at Order 0 and pWartoscParametru at Order 1, and the order matters for serialization. Both SetValueResult and GetValueResult are strings.

The PUBL operations stay as plain parameter-and-return signatures, without message contracts. Zaloguj takes the user key and returns the session id as a string. Wyloguj takes the session id and returns bool. DaneSzukaj takes the ParametryWyszukiwania data contract, referenced by its full namespace because the interface lives outside it. DanePobierzPelnyRaport takes the REGON and the report name. DaneKomunikat takes nothing. All three data calls return string. The session id is probably passed to the service as a header by the calling code rather than as a parameter here, so the calling code still needs a look to confirm it matches the contract.

Alongside this, the endpoint address in GUSLib should come from GUS_BIR_ADRES when that variable is set, falling back to the production URL already in the code. That lets the client be pointed at the test service without rebuilding. A null check is enough for the fallback. An empty string would still be used as the address and fail when the EndpointAddress is built, and I accept that because it points clearly at a misconfiguration. The transport-security and MTOM binding setup stays as it is, and the comment next to it still applies.

A test should check the contract description built from IUslugaBIRzewnPubl. It should confirm each operation's Action and ReplyAction, including the split between the two namespaces. It should also check that the message contracts produce the expected wrapper element names and namespace, with SetValue's parameters in order. A second test should confirm the endpoint address uses the environment variable when it is set and the production URL when it is not.